The Ocean script works out the wave number, two pi over length, in two separate places: once in Phase and again inside GetNormalAtLocation. Tidy this so the value is defined once. The height and normal maths must stay exactly as it is, and the normal code should read more clearly.

Phase multiplies 2π/length by the coordinate plus speed times Time.time. GetNormalAtLocation recomputes the same 2π/length into a local k, then writes amplitude times k twice when building the normal's x and z components. Two copies of one formula can drift apart. If someone later changes how the wavelength maps to frequency in only one place, the normals stop matching the surface without any warning. I'll make the wave number a read-only property computed from length. Phase and the normal code then share it. In the normal, I'll name the product amplitude times wave number "slope", since that is its meaning per the existing comment.

I'm using a property rather than caching the value in a field. Length is public and can change at runtime, say from the inspector, and a cached value would go stale. The numbers stay the same, so nothing else should need to change. A check can compare normals against a finite-difference slope of GetHeightAtLocation before and after, across a few lengths.